When every planet in a level shares the same x coordinate, or the same y coordinate, the parallax sky breaks. The mapping from camera position to sky position divides by zero on that axis, so the sky's position becomes NaN or infinite and the backdrop disappears or jumps. In that case the sky should stay at its starting position on the degenerate axis and keep tracking the camera normally on the other axis.

The update maps the camera linearly between the world limits and the sky's position limits, one axis at a time. On x it divides by m_WorldLimits.x − m_WorldLimits.w, and on y by m_WorldLimits.z − m_WorldLimits.y. The existing comment already says the divisor is zero when all planets share one x. When that happens, the float division gives infinity or NaN. The result goes into m_TempPos, which is then assigned to m_ParallaxSky.position, so the sky's transform ends up invalid. I think the simplest fix is to compute each axis only when its two limits differ. Otherwise I leave that component of m_TempPos untouched, so it keeps whatever it held before. That is probably the sky's start position, which is what "keeps its start" means. I still need to check where m_TempPos is first set.

I prefer skipping the computation over clamping the divisor to a small epsilon. An epsilon would still push the sky to a far limit from a tiny camera offset. The exact-equality test is deliberate. Limits that are close but different still give a finite, if steep, mapping. A test should pin down three cases: equal x limits keep the sky's x fixed while y still moves, the same with the axes swapped, and unequal limits give the quarter-way position from the comment.